When the filter or column changes quickly, a filtering run that has been superseded can still overwrite the editor's current value field. The stale result may then replace the newer one. Only the latest, uncancelled filtering run should update the displayed field.

Right now the lambda passed to the background run assigns `this._valueField` directly from `sourceField.Filter(filterText, useValues, changeFieldTaskCancelToken)`. If a newer change cancels this run after `Filter` has returned, the shared field has already been overwritten. The `OperationCanceledException` catch does not help, because no exception is thrown at that point. The run then continues into the `this._valueField != null` branch with data that is no longer wanted, and it can also race with the newer run writing the same field from another thread.

I'll have the lambda write only to a local `valueField`. After the try/catch I'll check `changeFieldTaskCancelToken.IsCancellationRequested` and return early if it is set. Only after that check passes do I publish the local value to `this._valueField`. This keeps shared state out of the background thread and puts the staleness check in one place. That is better than adding more token checks inside `Filter`, which can finish just before cancellation arrives. A test should start two changes in a row, cancel the first after its `Filter` has completed, and assert that `_valueField` ends up holding the second result.